The check for whether a monthly attendance calculation already exists breaks or gives wrong answers when the organisation code is not purely numeric. Organisation codes are text identifiers. They need to go through unchanged so the existence check works for every organisation.

The existence check calls the stored procedure Proc_Personnel_CheckOnCalStat_CheckExists with four parameters. Right now OrganCode is bound as SqlDbType.Int, while StatYear and StatMonth are Int and DepCode uses the overload with 20, probably a length. An organisation code is a code like DepCode, not a number. Typing it as Int means a value with letters or other non-digit characters probably fails conversion when the command runs. Leading zeros would also be lost, so the lookup could miss the matching row.

The fix is to bind OrganCode as SqlDbType.NVarChar and leave the other parameters alone. I could also give it an explicit length the way DepCode does, but the procedure's declared type for @OrganCode still needs a look. If that parameter is declared int, the procedure has to change to a string type too. A test should run the check with an alphanumeric code and with a zero-padded code and confirm the correct exists/not-exists result.